The HTML parser mishandles two things. Attributes on a raw-content tag are dropped and leak into its body text along with the closing '>'. After a self-terminated construct, the parser resumes inside its terminator. Attributes should be kept, bodies should be exact, and parsing should resume cleanly.

For the raw-content tag, whose name comes from LineTree.ResolveAssembly(13443), the code reads no attributes. Once the name is read, it takes everything from position up to the closing marker as one HtmlLiteral. That literal therefore starts with the attribute text and the '>', and htmlTag never gets its attributes. I'll call ParseAttribute in a loop until html[position] is '>'. The body then starts at position + 1 and runs up to end.

Right now position jumps past the whole closing marker. I'd rather stop at end - 1, so the marker is handled by the normal close-tag path and the tag is closed the same way as any other. The -1 assumes the caller advances one character before it reads again, probably. That same convention explains the auto-closing branch. Setting position = end leaves the parser on the first character of the terminator. It should be end + terminator.Length - 1 so the whole terminator is consumed. The existing Substring there already takes end - start + 2, so that part looks right for a two-character terminator. I still need to check this against the caller's loop.

Edge cases: a raw tag with no attributes, so the loop exits at once. Attribute values containing '>' depend on ParseAttribute. An empty body gives a zero-length substring.

Tests should pin down four things: the attributes on a raw tag, the exact body literal, correct closing of that tag with its siblings parsed afterwards, and text that directly follows an auto-closing construct.